The C-PHY HS procedure (HsTTermEnProcedure) no longer builds against the current ValiFrame framework. It still uses names for units, enums, log severities, visibility, table column setup, scope trigger and marker settings, and procedure results that the framework has since renamed or reshaped. Its sibling MIPI and C-PHY procedures are being moved to the new names at the same time. This procedure needs the same treatment so the product compiles again. Its measurement must keep working as before: external trigger at the user's Trigger Level, markers on the captured channel, a single sweep, and a pass/fail result.

This procedure is written against an older version of the framework's API. It builds its Trigger Level property with UnitType.Volt. It picks instruments by testing m_CPhyPatternGenerator.Configuration against CPhyConfigE._2x_M8190A. It shows its steps with VFVisibilityE.Show. It adds graph table columns with TextEval arguments and UnitType.Seconds, and it uses PassFailColumnType.ComputeTotalPass. It sets up the scope with External/Rising trigger values, Analog marker sources, MarkerModeE.X and DsoTriggerSweepE.Single. It reports results with ProcedureResultType.Pass and Fail. The other procedures changing alongside it show that the framework now spells these as Voltage, Time, Editable, OneForAllY, POSitive-style trigger slopes, and channel-named marker sources. The old names are why this file fails to build. The Miscellaneous using also goes, since nothing here seems to need it any more, and it probably no longer resolves.

Most of the work is a one-to-one rename, and I keep each one tied to the same meaning. The 2×M8190 configuration becomes CPhyConfigE.M8190A in both places it is tested. The check in OnCreate picks the two M8190 systems, and the check that builds the connection key appends " M8190A". These two must stay in agreement, as the comment there warns, or the operator sees the wrong wiring description. The external trigger source becomes DsoTriggerSourceE.AUX with a POSitive slope. The level is still set from m_TriggerLevel.Value, now through ScopeSourceE.AUX, so the property keeps its 0.55 default and its -2 to 2 range. The single-shot capture becomes DsoTriggerSweepE.SING, and the marker mode becomes XONLY.

Two spots are not purely mechanical. The new marker source enum names concrete inputs instead of a generic "Analog", so I have to choose one. Channel 4 is the channel this step scales to 0.1 and offsets by 0.3, so CHANNEL4 for both markers keeps the B minus A reading on the waveform the operator is looking at. The second spot is the graph table's AddFurtherColumn overloads, which no longer take TextEval. I follow what the sibling MIPI procedure does. "Timing" and "Max Spec" become UnitType.Time with the same -9 exponent and 1 decimal, and 8 as the trailing integer. "Signal" gets a plain integer, 15, which is probably a field width. I should confirm that reading in the overload before settling on it.

For log severity, the sibling procedures move the same "Could not initialize graph table" message to VFLogSeverityTypeE.Critical. I do the same here so one failure is reported the same way across products. The step visibility becomes Editable, again matching the sibling. Results map Pass to Passed and Fail to Failed, both in the per-row branch and in the final m_TestPassed check. The control flow of that block stays the same.

Other files still need a look. Any shared base class or helper in this C-PHY area that still uses the retired enum names will fail in the same way. Configuration values that were persisted, such as a saved CPhyConfigE value in a station file, might no longer match the new member name. I should check how those are deserialized. I also need to check that the AUX trigger source is actually supported on the scope models this procedure targets.

A test should pin down the following. The procedure builds. With the M8190 configuration it asks for both M8190 systems and uses the " M8190A" connection key, and with the other configuration it uses " M8195A". The scope gets an AUX positive-edge trigger at the Trigger Level property value. Both markers sit on channel 4 in X-only mode with a single sweep. The table gets its three extra columns with the OneForAllY pass/fail column. The final result is Passed when m_TestPassed is true and Failed otherwise.